A user whose permission set only grants adding catalogs and adding resource files can still delete things from the admin list pages. They do it by calling the catalog list or the resource file list with delete query parameters. Delete actions on these list pages should run only when the user actually holds the matching delete right, so that restricted roles cannot remove data.

In the resource file list's page load, the handlers for deleteFile, deleteid and deleteselect run whenever the query parameter is present. The page already works out rights from aylist and sets flags such as rfEdit, and there is an rfDelete flag, but the delete branches never check it. I'll gate each branch on rfDelete. I'm not putting a rights check inside every delete method, because gating at the dispatch point matches how the page already uses its flags. Two nearby edge cases need fixing too. DeleteFile reads df_path without checking for a null model, so I'll treat a missing record as "该资源已不存在!". DeleteSelect stops at the first unknown id, so I'll make it skip that id and carry on. The catalog list probably has the same unguarded deleteid, deleteselect and state handlers, and it needs the same gating.

The test builds a permission set holding only disk_Catalog_Add and disk_ResourceFile_Add, then logs in as a user with that set. That user calls each catalog action (delete, delete-select, state toggle) and each file delete action. Afterwards the test checks, as admin, that the catalog still appears in the tree and that the file still downloads with its original bytes.